Saving a revenue head group fails: the database rejects the batch of statements the page builds, so neither the group nor its member heads are stored. Mapping child heads under a main head breaks the same way. Both pages need to save again.

When groups are saved, sbCached collects one insert into tblRevenueHeadGroup per group, followed by an insert into tblRevenueHeadGroupDetails for each id in arrRevenueId from index 1 on. Each piece starts with only a space, so the DAL receives several statements run together. Some databases accept that, but this one probably doesn't. Code elsewhere uses `::text`, `string_agg` and `on conflict`, which points to PostgreSQL, and that needs a semicolon between statements. The cleanest fix is to start each appended statement with "; " instead of a space. Sending one statement per call would mean changing the DAL.

The leading semicolon assumes something already sits in sbCached before the first group, probably a delete. If the builder can be empty there, the batch begins with an empty statement, and I still need to check that the driver accepts that. The maprevenuehead page joins its two Update statements the same way and needs the same fix. A test should save a group that has several heads and check that the group row and every detail row exist. It should also map children and check their ParentId.